The redirected peak wrapper takes its candidate components straight from the wrapped peak. Report columns that list candidates can then show objects that are not in the chromatogram's processing method. Candidates should resolve to the matching components of that processing method, and the list should be empty when none can be resolved.

Right now CandidateComponents just returns m_Peak.CandidateComponents. Nothing ties those objects to the processing method the report is evaluated against. The wrapped peak also exposes CandidateComponentCopiedIds. Copied ids are probably what links a component across method copies, so I match on them. I take m_Peak.Chromatogram, then its ProcessingMethod, filter ProcessingMethod.Components to those whose CopiedId is in the candidate id set, and materialise the result with ToList. Matching on object identity or reusing the wrapped peak's component instances would keep the current mismatch. This needs System.Linq in the file. I'll keep the comment that candidates are still not filtered to the redirected component.

Edge cases: the peak may have no chromatogram, the chromatogram may have no processing method, or the candidate ids may be null. Each of these returns an empty sequence rather than throwing. A test should check that only components with matching copied ids come back, that the null paths give an empty result, and that the redirected component is not used as a filter.